Code working with the device catalog can ask a pad only a few questions today, such as whether it is SIO or USB I/O. Anything else needs raw capability flags or pad types at every call site: crystal pads, SWD, JTAG, trace, reset, over-voltage-tolerant, power/ground and dedicated pads. A pin also cannot say it is not connected, and a package cannot look up a pin by name. Pin-assignment and validation code wants these as plain yes/no answers and a name lookup that ignores case. That keeps callers short and keeps each rule in one place.

Right now a `CyPad` has `HasIoCapability(CyIOCapability)` and two properties built on it, `IsSIO` and `IsUSBIO`. It also carries a `Function` of type `CyPadType` and knows whether it is a port pin through `IsPortPin`. A `CyPin` holds its `Pads` and its `Number`. The package class has `Device`, a `Pins` collection and `GetPins(pad)` to go from a pad to its pins. So every question beyond SIO or USB means knowing which flag or pad type to test. Callers repeat that, and some of them will get it wrong.

I'm adding read-only properties in the same one-line style as `IsSIO`, so nothing new to learn. The capability-based ones are `IsKhzXtal` and `IsMhzXtal`, from the two crystal-enabled flags, and `IsTrace`. `IsSwd` is true if either `IO_CAPABILITY_SWDIO` or `IO_CAPABILITY_SWCLK` is set, since callers care that the pad is an SWD pin, not which wire it carries. The pad-type ones compare `Function`: `IsOVTIO` against `OVT`, `IsPowerPad` against both `PowerPad` and `GroundPad`, and `IsDedicatedPad` against `DEDICATED_IO`.

Two cases need more care than a single flag test. Reset is one: `IO_XRES_ENABLED` marks both a GPIO that can be set up as the reset input and the device's own reset pad. So I split it on `IsPortPin`. A port pin with the flag is `IsOptionalXres`, and a non-port pad with it is `IsDedicatedXres`, which keeps the two meanings apart. JTAG is the other. The capability set only has `IO_JTAG_SUPPORTED`, which says a pad is a JTAG pin but not whether it belongs to the 4-wire or 5-wire interface. So `IsJtag4` and `IsJtag5` both return that same flag for now. I'll write that in the doc comment so nobody assumes they differ. Telling them apart would need more data in the catalog, and this change doesn't add any.

On `CyPin`, `IsNCPin` is true when `Pads.Count == 0`, meaning nothing is bonded to the pin. That relies on `Pads` always being set, never null; I should check how pins are built to be sure. On the package, `GetPinFromName` uses `Pins.Find` with `StringComparison.OrdinalIgnoreCase` and returns null when nothing matches. Ordinal comparison avoids culture surprises with pin names. Returning null rather than throwing fits a lookup that callers will often try speculatively. `Find` needs `Pins` to be a `List<CyPin>`, which I should confirm, and it means `StringComparison` must be in scope through `System`. No other file needs to change, since everything is additive.

Tests should build pads with chosen capability flags and pad types, then check each property: SWD true with only SWCLK set and with only SWDIO set, power true for a ground pad, and the XRES flag giving optional on a port pin and dedicated on a non-port pad, never both. For pins, check that an empty `Pads` list reports NC and a bonded pin does not. For the package lookup, check a mixed-case name finds the pin and an unknown name returns null.